Two problems in friend PK. First, when I refuse an invitation from my message list, it leaves the list, but the red new-message mark on the friend node stays lit, so the client still shows a new message. Second, a friend PK settles too early. If my game ends before my friend's has even started, I get a result straight away, and it cannot carry their final score. Settlement should wait until both games are over. Both of us should then see the same pair of final scores. The mark should clear once the answered invitation is gone.

The refusal test already clicks `btnCancel` on the invitation row. It checks that Bob receives `USER_REFUSE_PK_S2C` with Amy's nickname and that `me.Messages` is empty on the state side. It checks nothing the client sees. The server-side list empties, but the `newMessageTip` under the friend node can stay lit, because nothing tells the client its messages changed. So the client needs an update when an answered invitation leaves the messages. The test should then wait for the tip to disappear. Since the update is asynchronous, waiting is better than asserting at once.

Settlement in friend PK probably goes out as soon as one side's game reports over. In the existing battle test both players play in step, so the early settle never shows. The `theirs` assertion there only pins Bob's WIN. If one side finishes long before the other, an early settle can only report a partial or default score for the other player. Then the two settle messages can disagree with what each player finally scored.

I want the battle to be settled once, only after both participants' games are over, with each side's final score. I prefer this to settling each player separately as their game ends and patching the other's score later. Patching would mean sending two settle messages or correcting a result screen already shown. Waiting for both keeps `GameOverBattleNode` and `COLLEGE_BATTLE_SETTLE_S2C` consistent, built from the same data. One thing still needs a look: the player whose game ends first must be held on the game page without the over node. That game must not be treated as abandoned in the meantime.

The test sets up the edge case directly. Amy and Bob follow each other. `GameSeconds` is 2, so Amy's game times out quickly. Amy accepts Bob's invite and both ready up. Bob receives `START_LOAD_GAME_S2C` but delays `LOAD_GAME_SUCCESS_C2S`. Amy's `me.Game.Over` becomes true while Bob's game has not started. After a short wait, `GameOverBattleNode` must still be null. Then Bob loads game 5, gets `START_GAME_S2C` and reports one right answer. Only after that may the over node appear. Its left and right score texts must read "0" and "10". Bob's settle message must carry 10 for himself and 0 for Amy.

Other cases need care. A player who disconnects or quits while the other is waiting must not leave the waiting side stuck forever. I'll need to check how the existing abandon paths feed into settlement. The reverse order, with Bob finishing first, should go through the same gate. The score Bob's right answer is worth probably comes from the game's configuration, so the 10 in the test depends on that.

Besides the settlement gate and the client-side message update, the existing battle test gains an assertion that Amy's score in Bob's settle is 0. That pins the reported score for a player who scored nothing, not only the win and loss.